The common user popup offers visit, friend request and block, but there is no way to "like" the other user from it. A like button should be wired up in this popup the same way as the others. The screen that opens the popup should decide what a like actually does.

Right now the popup wires btnVisit, btnFriendRequest and btnBlock in its init path. Each is guarded by a null check and enabled only while IsIdel. Callers get results back through callbacks like onBlock and onRequestSuccess. There is no like button and no hook for it. I'll add a serialized btnLike field and a parameterless onLikeTo action. I'll wire the button with the same null check and IsIdel predicate, so prefabs without the button keep working. The private LikeTo method only invokes onLikeTo when it is set.

I'm not putting the like request itself in here, unlike the friend request flow, which calls the server and shows popups inline. What a like means probably depends on the calling screen, and a plain Action keeps this component free of that. Callers that want the feature must assign onLikeTo and hook btnLike in their prefabs, and that still needs a check. A test should check that pressing like with onLikeTo unset does nothing and that the button is inactive when not idle.